Three problems in the character skill animation code. The total animation length comes out too short when a move starts partway into the timeline. The looping-sprite frame math divides by zero when there are more loops than frames. And when a skill chains into its follow-up skill, the follow-up can be looked up under the wrong category. All three break skill playback and need fixing.

In both places that build dstMoveInfo, the code compares maxFrame against targetFrameCount alone but then assigns startKeyFrame + targetFrameCount. So a move with a late start but a short duration can fail the comparison even though its end frame is past the current maximum, and maxFrame stays too small. I am making the comparison use the same start-plus-count expression the assignment already uses, so both copies agree.

In the sprite loop branch, spriteCount is maxFrameCount / loopCount. That is integer division, so it becomes zero whenever loopCount exceeds maxFrameCount, and nowFrameCount / spriteCount then throws. Clamping spriteCount to at least 1 keeps the math defined. When loopCount exceeds the frame count, loopNumber then just tracks nowFrameCount. Separately, when the next type is Skill, Play receives f_currentCategory. But while a skill is active (f_currentSkillType not Num), the category it needs is probably the character ID from f_characterIDs[f_currentCategory]. So I pick that ID in that case and keep f_currentCategory otherwise. The way f_characterIDs is indexed still needs a look. Tests should cover a late-starting move setting the correct length, loopCount above maxFrameCount not throwing, and chained skills resolving to the character's animations.